The enum-to-Java conversion code calls its string helpers through names like _g1723, _g1742, _g1740, _g1718, _g1743 and, on the line scanner, _g1924. Nobody reading the visitor can tell what each call does without opening the helper class. The same helpers are called this way across the converter. I want these calls to use names that say what each helper does, with the converted Java output left exactly as it is. That way the enum handling can be reviewed and maintained by reading it, not by tracing every helper.

The visitor has two jobs. It normalises the enum header line, and it then rewrites each enumerator line into Java constants. For the header it checks whether the line starts with "export " and strips it. It adds a public modifier when the default open-type style is in force and there is no access modifier, and it collapses "enum class" and "enum struct" to plain "enum". It names anonymous enums, and it applies namespace lower-casing to the enum name. For the body it takes the leading whitespace and finds the next relevant line to decide whether a closing ';' is needed before '}'. It then splits the line on commas. Every one of these steps goes through a helper whose name says nothing, so each call has to be looked up before the logic can be followed.

The code already gives hints about what the helpers do. From the call sites, _g1723 tests whether a line starts with a string or a char at an index. _g1718 yields the leading whitespace that gets prepended back. _g1740 and _g1742 are two replace variants, one of which the surrounding usage suggests skips string and char literals. _g1743 splits on a separator, and the nearby comment says a trailing comma leaves an empty last piece. LineScanner._g1924 scans forward from lineIndex + 1 for the line whose leading '}' decides hasFinalSemicolon. The new names follow those meanings: StartsWithAtIndex, LeadingWhitespaceOf, ReplaceOutsideLiterals, ReplaceInCode, SplitAtTopLevel and NextCodeLineSkippingDirectives. I want to check the two replace helpers' bodies to confirm which one really guards literals, so the names don't mislead.

I considered adding descriptive wrappers that forward to the old helpers. That would leave two names for each operation and do nothing for the other converters, which call the same helpers. Renaming the methods themselves, along with every call site, is the cleaner route. Other files call them through _g1707 and _g1869, and those references have to move to ConversionHelperMethods and CodeParsing in the same change. They include BreakIntoLines, IsInsideLiteral, IndexOfOutsideLiterals, IndexOfWordOutsideLiterals, NextNonWhitespaceCharacter, ReplaceDigitSeparators and HasAlternativeBranch. One comment in the source-info pass mentions _g1869._g1920 by name and should be updated along with the code.

I keep the scope to the helper and scanner methods. This file still has TypeConverterBase._g2524, helpers._g2473 and ConversionSettings._g2633. Renaming those is a separate piece of work, and mixing it in would make this change harder to verify as purely mechanical.

The arguments at each call site stay the same. That includes the boolean flags, such as the (true, true) on the "export " check and the (false, true) on the replacements, and the char overload used for '}'. So behaviour should not move. The edge cases that the current code handles still depend on those flags. A line ending in ',' must still produce a skipped empty piece, so the last real enumerator keeps its comma. An anonymous enum must still get its generated name spliced in after "enum". A name that TryLowerCaseNamespace changes must still be replaced in the line. I have to be careful that overloads resolve as before after the rename, especially the string and char variants of StartsWithAtIndex.

The main thing for tests is unchanged output. A conversion of an exported scoped enum with an underlying type, for example "export enum class Color : std::uint8_t" with explicit values and a trailing comma, should produce the same Java as before. So should an anonymous enum and an enum whose next line is '}', which needs the ';'. Beyond that, the project simply has to compile with no lingering references to the old names.